The admin menu view model is hard to read in two places. A single-letter variable holds the door switch in `Loaded()`, and a throwaway local holds the build version in the constructor. Tidy both so the code reads plainly, with no change to behaviour.

In `Loaded()`, the device returned by `deviceService.GetDevice<iDoorSwitch>()` goes into a variable named `d`. It is then type-checked against `iToggleSwitch` and cast so that `IsDoorOpen` can be set to false. The comment explains that only a toggle-type switch is reset, so the logic is fine; the name is the problem. Renaming it `doorSwitch` makes the check and the cast self-explanatory. I could also switch to pattern matching, but that would make this more than a rename, so I keep the existing `is` plus cast.

In the constructor, `versionNumber` is read from the entry assembly's `AssemblyFileVersionAttribute` and used once to build `VersionNumber`. Inlining it drops a local whose name nearly collides with the property. The expression is unchanged, so the resulting "Build: …" text and any null behaviour stay as they are. No test changes should be needed beyond confirming the build and that the menu still shows the version.